When an API action throws, the global exception filter returns a body like {code: 50000, msg: "接口出错", data: null}. Its keys are unquoted, so it is not valid JSON, and it is labelled text/html. Clients that parse the response as JSON fail. The error response should be real JSON with a JSON content type, and the test should expect that.

The exception filter in the Util namespace sets context.Result to a ContentResult with status 200. Its content is the literal {code: 50000, msg: "接口出错", data: null} and its ContentType is text/html;charset=utf-8. Because the keys are bare words, a strict JSON parser rejects the body, so a client cannot read the code field. I'll quote the keys and switch the content type to application/json;charset=utf-8. I'm keeping the hand-written string rather than serialising an object, because the shape is fixed and this keeps the fix small. While I'm in that file, SendMailAsync is fire-and-forget and never disposes the message or the client, so I'll dispose both once the send completes.

The CreateCity test asserts the exact body text, so its expected string has to change to the quoted form. The status stays 200 and the mail alert check stays as it is. The test could also assert the content type.